The watch list view fills its rows using a counter variable named `ccnt`. The name is cryptic and slows down anyone reading or maintaining the code. Please give it a clear, readable name. The labels for the all-items row and the per-group rows, including the "200+" cap, must not change in what they show.

In the method that fills `lvWatches`, one local int, `ccnt`, is reused. It first holds the size of `WatchedAuctionsService.GetAuctionsByGroup(null)` for the "All Watched Auctions" row. Then it holds each group's count inside the loop over `WatchGroups`. In both places a count above 200 is shown as "200+" and otherwise the number itself is shown. The logic is fine, but the abbreviation hides what the variable means. I will rename it to `count` at every use.

I am keeping a single reused local rather than splitting it into separate variables per row, because this is a readability fix and must not change behaviour. I still need to check that no other local or field named `count` exists in that method's scope, since a clash would fail to compile or shadow something. No other file refers to a method-local, so nothing else has to change. A test would only need to confirm that the row texts are unchanged, including the "200+" cutoff when a count is over 200.